When Photo Mode is chosen from the pause menu while the photo-mode post-process volume is not initialized, the menu closes and queues a Retry action, which sets off an unrelated flow. An error is logged, and the menu should then simply close with nothing else happening.

Right now the submit handler for the photo mode button checks `PauseMenuMaster.IsPhotoModeVolumeInitialized`. If that is false, it logs "Cannot start Photo Mode: IsVolumeInitialized is false!" and calls `CloseAndQueueEndpointAction` with `eEndpointAction.Retry`. Retry is the wrong endpoint for this case, because a failed photo mode start probably ends up restarting or retrying the level. The user only wanted a screenshot, so that outcome is surprising. The comment admits as much: it says the menu closes with "a different queued action".

The smallest fix is to queue `eEndpointAction.Nothing` in the failure branch. That keeps the close path and the logged error as they are, and leaves the success branch queuing `PhotoMode`. I'll also reword the comment to say the menu only closes. I still need to confirm that `Nothing` exists in `eEndpointAction` and that the endpoint handler treats it as a no-op. A test should pin down that with the volume uninitialized, submitting the button logs the error, closes the menu, and runs no Retry or PhotoMode action.